The hex/decimal conversion helpers in the elevator management system carry small redundancies that make them harder to read. Strings are needlessly converted to strings again. A length is copied into a throwaway local just to size an array. Stray double semicolons trail some statements. The same kind of noise sits in nearby data-access and error-handling code. I want this cleaned up so the code reads plainly, with no change to what any conversion returns for any input, including blank tokens.

In ziJieChange the input is split on spaces into arrByte. The code stores arrByte.Length in a local aa that it uses only to size dd. Then for each element it calls ToString() on something that is already a string, and calls ToString() again before Trim(). The two 10-to-16 loops further down do the same thing with newStr[i].ToString().Trim(), and each ends its Convert.ToString line with an empty extra statement. None of this changes behaviour. String.ToString() returns the same instance, and the extra semicolon does nothing. It is just clutter that makes a reader wonder whether some type conversion is going on.

I'll size dd directly from arrByte.Length, use the array elements as they are, and drop the stray semicolons. I'm not going to restructure the loops or change how fanhui and result are built, because this is a readability pass, not a rewrite. The one thing to check is that newStr really is a string array. Its indexing and the use of Convert.ToInt32 suggest so, but if it were a char array, removing ToString() would not compile. That would show up immediately. Null elements can't come out of Split, so Trim() without ToString() behaves the same.

The same pass touches other spots. The OleDbException handler calls ex.Message.ToString(), and a parameter builds DanciShoufei ?? "" through an object cast. For the cast, it still needs a look whether DanciShoufei is a reference type so the null-coalesce still compiles without it. A test should pin down that blank tokens still map to "" and "0", and that ordinary values still convert exactly as before.